Using "Save as" from the project menu on a local project does not give a working copy. The dialog proposes "<title> - <copy suffix>". After the user types a new name and confirms, the copy should be placed in the working folder and open under that name with no errors. Today the copied project does not open cleanly, so local projects cannot be duplicated from the viewer.

When a local project opens, the code first checks whether `zip` is null and a file exists at `ProjectPath`. If both hold, it opens that file read-write. It then opens the folder storage at `FolderPath` and reads the revision parameters through `Prj4_getRevisionParamsLocal`. A copy made by `Prj4_Dublicate` seems to consist of the folder alone, with no project file. For such a copy the `File.Exists` check fails and `zip` stays null. The project then runs with no file storage behind it, which is probably where opening the save-as copy breaks.

I'll fix this in the open path rather than in the duplication step. Right after the folder storage opens, if `zip` is still null, I'll call `CreateZIPStorage(ProjectPath)` so the project file is made the same way a new project's is. That covers any project that is only a folder, not just copies. A project whose file already exists still takes the read-write branch and is left as it is. Whether the duplicate step itself should also write the file needs a further look.

The test should go through the real UI. It opens the project menu on `SuperTopToolbar`, picks save as, and checks that the proposed name is "Depot - " plus `aux.UserText.copySuffix`. It then types "Depot annex" and confirms. It should wait until the loaded project's title is "Depot annex", then assert its `ProjectPath` under the viewer's Persistent folder and that no exceptions were recorded.